The request-handling code in the HTTP server has needless clutter: it computes an extra length variable to strip the leading slash from the raw URL, and it loops over query parameters as objects and casts each one. Simplify both spots, with no change in behaviour, as part of a wider cleanup.

When a request comes in, the handler takes req.RawUrl, computes k as its length minus one, and calls Substring(1, k) to drop the leading slash before dispatching to ProcessRequestG or ProcessRequestP. Substring(1) returns exactly the same text, so the temporary k goes. If RawUrl is an empty string, both forms throw, so the behaviour there stays the same. In the query parsing, Params is already a string array from Split('&'). Iterating it as object and then casting each item back to string adds nothing. Typing the loop variable as string lets me drop the cast and keep the body that splits on '=' and checks table.Contains unchanged.

This is the same tidy-up going on elsewhere: unused locals and split declarations are being removed. There is no functional change, so any test only needs to confirm that GET and POST requests still reach the handlers with the slash stripped and the parameters parsed.